Scenes animated from GameState.Elapsed don't reliably move in step with the frames drawn, which matters most when frames are recorded at a fixed step. Each Update should advance the game clock by exactly the seconds it is given. Scene tick handlers should receive those same seconds, so clock-driven and tick-driven animation agree. StateMachine.Draw should also draw exactly as a scene drawn directly to a target does.

Right now Update hands the clock off to AdvanceClock, a partial method whose body lives in StateMachine.Clock.cs. How far the clock moves therefore depends on code outside Update, and nothing here ties it to the elapsed seconds. I'll drop that hook and do it inline instead: add TimeSpan.FromSeconds(elapsed) to GameState.Elapsed, then send a UniformScaleTransform(elapsed) event down the scene so tick handlers get the same value. The type's name is unclear for a tick, but it is what carries the seconds. Both happen before the null-screen check, so the clock still moves when there is no screen. The Clock file probably needs its AdvanceClock implementation removed.

HandleEvent builds an identity matrix by hand and calls scene.Transform(ref transform, ev). I'll call scene.HandleEvent(ev) instead, which probably starts from root space itself; that entry point needs a check. Draw repeats the orthographic root-view setup that Scene.DrawTo also has, so I'm moving that setup into an internal Scene.RenderTo, and both Draw and DrawTo will call it. Tests should pin that Update(dt) grows Elapsed by exactly dt, that a tick handler sees dt, and that Draw's view stays pixel units with y growing downward.